The four `AddEntry` overloads on the transaction-entries wrapper each hold the register's newly created line in a local called `Return`. The name says nothing about what the object is, and it reads almost like the `return` keyword, which is confusing right next to `return new QSTransactionEntry(...)`. The object is the entry that the register's "Add" call just created. It should be named that way so the add-then-reprice flow reads clearly. The same tidy-up is going through other misleadingly named locals in the project. Behaviour must stay exactly the same.

Each `AddEntry` overload works the same way. It switches on `thisTrans.TransactionType` and calls `QSSession.Exec(transactionEntries, "Add", ...)`. For WorkOrder, Layaway, Quote and BackOrder, the quantity goes in the fourth argument and 0 goes in the third. For every other type the two are swapped. The result is stored in a local object. In the two overloads that take a `dPrice`, that object is then passed to `"SetPrice"`. Finally the object is wrapped in a new `QSTransactionEntry`. The local is called `Return` in all four. It is a legal C# identifier, but it describes the value only as "the thing we hand back". It also sits one line above an actual `return` statement, so a reader has to pause to see which is which.

The value is concrete: it is the COM-side entry object that the register's "Add" created. `newEntry` says that directly. It also makes `QSSession.Exec(newEntry, "SetPrice", ...)` read as what it does, which is re-pricing the line that was just added. I considered naming it after the wrapper type, but the local is the raw register object, not the `QSTransactionEntry`, so a wrapper-style name would mislead in a different way. I also considered returning the `Exec` result inline and dropping the local. That doesn't work for the priced overloads, because they need the object twice: once for `SetPrice` and once for the constructor. Keeping a named local in all four keeps the overloads parallel.

This is a pure rename, so the work is to change every use of the local and nothing else. That covers the declaration, both switch branches, the `SetPrice` call where there is one, and the constructor argument. The argument lists to "Add" must stay identical, including the casts and the bare `0` price in the default-price overloads. The comments must stay identical too, including the one that ties the quantity split to the `Quantity` setter on `QSTransactionEntry`. Because the variable is local, nothing outside these methods can depend on its name, and the public signatures don't change.

The same kind of cleanup belongs in the other files. In the settings code, the delete methods build their SQL into a string named `SQLSetSetting`, which should become `SQLDeleteSetting`. In the payment add-in, a recordset named `reg` that reads a setting should become `rsSetting`. Two descriptor locals there are named `creditCard` and `debitCard`, but they actually hold the MPS-MC and MPS-VS descriptors, so they should become `masterCard` and `visaCard`. Each of these is also local-only, and each needs every reference updated within its method. I'll let the compiler confirm nothing was missed.

For edge cases, the only risk in a rename is a missed occurrence. A missed occurrence would be a compile error here, not a silent change, because `Return` would no longer be declared. The bigger risk is accidentally touching an argument while editing these long `Exec` lines. The quantity order or the cast to `object` could get swapped for one transaction type, so I'll compare each call carefully after editing.

A test should pin down that behaviour is unchanged. For each transaction-type group and each of the four overloads, it should check that "Add" receives the ID or lookup code in the right position and the quantity in the third or fourth slot as described above. It should check that the priced overloads follow up with "SetPrice" using the same `dPrice` on the object "Add" returned, while the default-price overloads do not call "SetPrice". It should also check that the returned `QSTransactionEntry` wraps that same object. A fake standing in for `QSSession.Exec` that records calls would probably be the simplest way to assert this.